Several public methods on the MySQL data-access class have names that do not say what they do. The method that empties a table is called ExecuteStatement. The one that inserts a row with two column values is called UpdateColumn. The one that creates a table from column definitions is called AddColumn. Callers and test readers are misled about what each call does. The methods should be renamed after what they actually do, and the tests should read accordingly.

In the data-access class, ExecuteStatement(name) builds "DELETE FROM" plus the quoted name and runs it, which empties the table while keeping it. Its own summary comment says so. UpdateColumn takes a table, two column names and two values, and its comment says the values travel as parameters; by its shape and the tests that use it, it adds a row. AddColumn takes a table name and a verbatim column list such as "id INT, name TEXT", so it creates a table. The tests show this too: calling it twice with the same name is expected to fail with an "Error: " message, which fits a CREATE and not an ALTER. I will rename these to ClearTable, InsertRow and CreateTable. The bodies stay as they are. I am not adding wrappers or keeping the old names as aliases, because the misleading names are exactly the problem and leaving them callable would keep it alive.

Every caller has to move with the rename. In this test file that means the Reset helper, the row insert before DeleteUser, the duplicate-table check, and the unreachable-server test. The quota-check test in another test file also calls ExecuteStatement on "zuser" and needs the same change. Any other callers still need a search. The tests themselves should keep pinning the same behaviour. A cleared table starts empty. An inserted row shows up in GetAllUsers next to the existing users. A duplicate create reports failure with "Error: ". A dead server is reported rather than thrown.